The undecided value of the DMZ wizard option should be named `Unkonwn`, not `Unknown`. Use that one spelling in the enum, the UI logic field, the wizard, and their comments, so the name is consistent everywhere the "no option chosen" state is set or checked.

Today `DMZWizardOption` starts with `Unknown`, and `UILogic` initialises `mDMZWizard` to it. The `DMZWizard` constructor resets `UILogic.DMZWizard` to that value, and the Apply handler overwrites it only when a radio button is checked. In the add path, if `dmzWizardOpened` is true and `this.DMZWizard` still equals `Unknown`, the add returns early without touching either config. The spelling `Unkonwn` is unusual, and why it is wanted is unclear. It probably has to match a name used or expected elsewhere, which still needs a look.

A rename has to reach every reference at once, or the build breaks. That covers the enum, the field initialiser, the constructor reset and the early-return check. I also update the comments so they name the same member. The member stays first in the enum, so its underlying value stays 0 and the default does not move. Any place that turns the enum into text, by `ToString`, parsing or a stored setting, would see a different string, so that needs checking. A test should pin down two things: closing the wizard without Apply still abandons the add, and the field's initial value is the renamed member.